Clearing the unanswered-message log by age does not reliably remove the right rows. The cutoff is written in whatever date format the current culture uses, so the result depends on locale settings. Deleting logs older than N days should work the same on any machine.

Right now the delete builds its SQL by concatenating DateTime.Now.AddDays(-days) straight into the string. That calls the default ToString, which uses the current culture's date format. The datetime column of fl_plugin_autoanswer_log is compared as text, and the log entity stores datetime as a DateTime, which is probably persisted as yyyy-MM-dd HH:mm:ss. Under a culture that writes something like "2024/3/5 14:00:00" or puts the day first, the textual comparison with <= gives wrong results, so the delete can remove too much or too little. I plan to format the cutoff explicitly with "yyyy-MM-dd HH:mm:ss". That keeps a plain string comparison that sorts chronologically. I prefer this to parameterising the query because ExcuteSQL takes a raw string here. I will also update the comment so it states the assumed storage format.

Edge case: with 0 days the cutoff is now, so everything up to the present is still deleted. I still need to check how the session layer actually writes DateTime values. If it stores them in a different form, the format string has to match that form. A test should run under a non-ISO culture, insert rows with old and recent timestamps, delete with a day count, and assert that only the old rows are gone.